In the daily bonus check, the saved bonus day is read from PlayerPrefs once for the bounds test and again for the array index. It should be read once, so the check and the lookup visibly use the same value and the code is easier to follow. Behaviour should not change.

Right now GetDailyBonusInfo calls PlayerPrefs.GetInt("DailyBonusDay") inside the if condition to compare it with dailyBonusGems.Length. Then it calls it a second time inside the block to get day, which indexes dailyBonusGems. Nothing writes the key between the two reads, so the value is the same. But a reader has to confirm that to trust the index is in range, and a later edit could easily split the two. I'll read day once, next to today, and use that local in both the bound check and the lookup. The alternative is to leave the read inside the block and pass it into a helper, but that adds structure for no gain. The finish-flag and date checks stay as they are, in the same order, and so does the comment.

This is a pure restructure, so there are no new edge cases. A missing key still reads as 0 through GetInt's default. A day equal to or past the table length still skips the bonus. A test should pin down that behaviour is the same as before. The bonus is granted only when FinishDailyBonus is 0, day is below the table length and DailyBonusDate is not today. When it is granted, the gem amount added is dailyBonusGems[day].